The link buttons on this navigation form set their icons from resource properties whose names are random-looking strings such as tY6aDhuB4L, QedaBUUclM and cek9R448e5. From the designer code nobody can tell which picture belongs to which button, or whether two buttons are meant to share one. That makes the form hard to review and easy to break when icons are replaced. I want these icon resources to have names that say what they show or which feature they belong to. Every button should keep exactly the image it has today.

Each link control on this form is set up the same way: background and fore colour, the 微软雅黑 9pt font, NeverUnderline behaviour, a blue link colour and a text caption. Its DispImage comes from a static Bitmap property on the resources class in JXC.Properties. The property names carry no meaning, so the only way to know what tY6aDhuB4L is for is to find the button that uses it. Some of these properties are shared by two buttons. cek9R448e5 serves both lnkDispatchOrderDesc and lnkPackingDesc, F8w9Vd7D8o serves lnkDoorMiscFees and lnkDoorAdjust, wOevOUCtyO serves lnkPlanDispatch and lnkDispatchPrint, and rSDbGsBpeT serves lnkListPrint and lnkListExport. With the current names, that sharing is invisible.

The fix is to rename the properties, not to touch the images. For a property with one user, I name it after that feature. Examples are ContractArchiveIcon, RegisterIcon, AcceptanceIcon, ProductionStartIcon, ContainerLabelIcon, SafetyLabelIcon, PackCountIcon, MessageCenterIcon, GlobalBoardIcon, FinanceReconcileIcon and ProductChangeIcon. For a shared property, a name tied to one button would mislead readers of the other, so I pick the concept both buttons have in common. The two description links get DescriptionIcon and the two door links get DoorPositionIcon. The two dispatch links get DispatchIcon and the print and export list links get ListIcon. I considered splitting the shared ones into two resources each so every button had its own name. That would duplicate bitmaps for no visual gain, and it would change more than a rename should.

Two things have to change together. One is the Bitmap property declarations in the resources class. The other is every reference to them in this designer file. Only the property names change. The getter bodies and the other control settings stay the same, so each button should render exactly as it does now. The generated resources class is usually backed by a .resx file whose keys drive the property names. I still need to check whether those keys have to be renamed as well. If they do not, the designer or a later regeneration could recreate the old names and break the build.

Several properties in the resources class have getters that appear to fall back to a Blank() helper when an image is missing. Renaming does not change that path, but it does mean the new names must map to the same underlying entries. Otherwise a button could quietly show a blank image instead of failing loudly. I also need to search the whole project for the old identifiers, in code-behind files, other forms and any string-based resource lookups. A reflection or ResourceManager.GetObject call that uses the old key as a string would compile fine and only fail at runtime.

These members are internal static, so nothing outside the assembly should depend on the names. The compiler will catch any typed reference I miss. String lookups are the one place it cannot help, which is why the project-wide search matters.

For verification, the build is the first check: every DispImage assignment has to resolve. Beyond that, a simple test can read each renamed property and assert it returns a non-null bitmap with the same dimensions as before. That confirms no name now points at a missing entry. A quick manual look at the form should show the same icon on each of the link buttons. The paired buttons should still show matching images.